The side-hall sect tests build their own sect list. They wipe the hall's sect dictionary, invent two sects with 摘星府 unlocked, and plant four disciples for it. Nothing in that setup matches what a logged-in player actually has, or how a sect becomes unlocked in play. So the tests can pass while the real unlock path is broken. I want these tests to start from a real logged-in game and reach an unlocked sect the way a player does, by travelling to 太初门's map. The sect views should then be checked against that state.

Right now `HallSectViewsTests` passes only `pastGuide: true` to its base, so it never logs in. Its `Sects()` helper clears `DaDianModel.MPVODic` and fills in two hand-made `MenPaiVO` entries. Key 1 (摘星府) is unlocked and key 2 (太初门) is locked, and all the resource and gongfa arrays are empty. The helper also classifies four disciples with `menPaiId = 1` through `NewRoleModel.RoleClassify`. Every test in the class that touches a sect is therefore checking views against data the tests themselves wrote, not data the login or the map flow produce.

The map service now unlocks the arrived-at map and its sect on arrival, through `UnlockMap` and `UnlockMpByMapId`. A companion test shows that transferring to 太初门 unlocks `MPVODic[2]` and the side hall (`BuildName.Piandian`). It also shows that `MPRoleService.GetMPRoles(2)` is non-empty afterwards. So the fake fixture is no longer needed: the tests can log in and let the game unlock sect 2 for real. The constructor gains `logIn: true`.

I could keep a shortcut and just flip `isUnlock` on sect 2 after login. That would skip the disciples the arrival path generates, and any other side effects of arriving, which the undercover tests depend on. Driving the map-tap UI and confirm popup is already covered by the companion test. Here I only need the arrival itself. So `Sects()` dispatches `GlobalEvent.CREAT_GAME_OBJ` with a `MapLoadingUI` `CreatObjVO` carrying `MapLoadData { mapID = 203, fromID = 2, isCreateUI = false }`. It waits until `MapPlayer(Clone)` exists and `MapLoadingUI(Clone)` is gone, then dispatches `MAP_CLOSE` and runs one frame so the hall screens open on a clean canvas. `GlobalEvent` needs the `HotFix_XXGame.globals` using.

With real login data, the number of sects is whatever the tables and login hand over, so the side-hall wait compares against `MPVODic.Count` instead of a hard 2. The unlocked sect is now 太初门, so the clicks swap roles. Clicking a sect that is not 太初门, or whose name label is hidden, must show "该门派暂未解锁". Clicking 太初门 must open `DDMenPaiDetailUI`. This assumes the first non-太初门 item the list yields is still locked after login and the transfer. Probably that holds, but it is worth a look if the login ever unlocks another sect. The successful undercover send should now leave `young.wodiMenPaiId` at 2, not 1.

The resource-theft test seeds `resArr` and `resXSArr` on `MPVODic[2]` instead of `[1]`. There the sect keeps wood and a rank-4 pill, the spy gets `wodiMenPaiId = 2`, and the detail screen opens with `menPaiId = 2`. Everything after that still works through the same wodi screen. A separate gongfa test in another class also stops hard-coding three divine rows, because real tables may ship more. It counts `gfType == 1` skills and checks for a superset of names.

The tests should pin down a few things. A logged-in game, after a transfer to map 203, shows 太初门 as the openable sect in the side hall and refuses another sect with the not-unlocked toast. An undercover disciple sent there records sect 2. A theft at sect 2 uses that sect's own resources and grades and asks first. Waits should stay on observable conditions, like loading UI gone, player present, or item count matching the model, rather than fixed frame counts, so the setup does not become flaky as loading grows.